The field definition for `genericResp` in this AppDataContract message, probably `ConfigureAutoTPPMWithCSResp`, describes it as a plain string, although the field holds a nested message. Serialization and lookups by field id then treat it with the wrong type. The descriptor should describe it as a class, consistently everywhere.

Right now both `getFieldDef` (under the `fieldId % 10` case 5 bucket, id 8984135) and `getAllFields` build the `genericResp` Fdef with `PrimitiveType.STRING`. The property behind it is probably a nested message type, not a string. So any code that reads the descriptor to decide how to write or parse the field would treat an object as text. The fix is to change the type to `CLASS` in both places. The id, name and the two false flags stay as they are. Both spots must agree, because the class contract says `getAllFields` entries must match `getFieldDef` for the same id. Fixing only one would leave the two methods disagreeing.

The same kind of mistake appears in sibling contracts: `replicationGroupInfo` marked TEXT and `storagePolicyName` marked Binary. Those get fixed alongside. The shared `FieldDefAgreesWithTheProperty` theory should get a row for `genericResp`. It should also gain a check that any property assignable to `CSMessageBase` maps to `PrimitiveType.Class`, so this mismatch cannot come back silently.